The tank steered by the mouse and the Peach sprite are built in LoadContent but never put into the world. Nothing updates or draws them, collisions ignore the mouse tank, and the on-screen entity count leaves both out. They should be real entities of the world like the three other tanks: drawn, updated and counted, with the mouse tank colliding with the rest. The project should also build without the XNA GamerServices, Net and Storage namespaces, which it does not use.

Today the mouse tank is set up with its animations and a collision box resized to 5 by 5, and Peach gets a position, no auto-rotation, no path-following and IsMoving set to false. Neither is handed to EntityManager, and the comments say so outright. The entity list is the only thing that updates, draws and collision-tests entities, so both stay inert and invisible. FpsCounter's "Entity number" also reads EntityManager.Count, so the count is short by two. The fix is to register each one with EntityManager.AddEntityToWorld once it is configured, and to change the comments so they stop describing the old state. I could draw or update them by hand in Game1's Update and Draw, but then they would skip the area and collision bookkeeping that the manager does. Peach keeps IsMoving false, so once registered she is drawn but stays where she is. The unused using directives for GamerServices, Net and Storage come out because those namespaces are not available on MonoGame.

A test should start the game for one frame and check that EntityManager.Count is 5: the three tanks, the mouse tank and Peach, with the bullet only appearing after Enter. It should also check that FpsCounter counts exactly one frame. That depends on the counter now incrementing only in Refresh and no longer in Draw as well. I still need to check that the mouse-tank handling in Update does not also move the tank in a way that now clashes with what EntityManager does to it.